In the main panel, the search boxes and token editor sit inside the "Search" tab. To search, a user has to switch to that tab first, and the search inputs are hidden whenever another tab, such as favourites, is open. The search controls should always be visible, above the tab strip and below the category selector, so searching can start from any tab. The Search tab should then hold only the results. The first tab is still labelled "Beta", which no longer fits, and should read "Start Tab" instead.

Right now LayoutGrid has two rows. TopSelector is in the auto-height row 0, and tabControl fills the star-height row 1. The grid holding the search text boxes, tool bar and devExpress_Tokin is built as searchGrid and assigned as searchTab.Content. Because of that, the inputs only exist visually while the Search tab is selected. The first tab, betaTab, carries the header "Beta" and shows licTxBlk inside grid_Ver.

I'll add a second auto-height row to LayoutGrid so the order is selector, search area, then tabs. searchGrid goes into row 1 through Grid.SetRow and LayoutGrid.Children.Add, and tabControl moves to row 2. searchTab no longer gets searchGrid as its content. A WPF element can have only one parent, so searchGrid must not stay as tab content while also being added to LayoutGrid. I could have built a second copy of the search controls per tab, but that would duplicate state and event wiring, so one shared instance above the tabs is simpler. Giving the search row Auto height lets it size to its own internal rows, and the tabs keep the remaining space.

Other code still needs a look. searchTab starts out with no content, so whatever fills it with results, probably tabClick, has to set its Content. Anything that reads searchTab.Content expecting searchGrid, or walks from the tab down to the search boxes, will now break and needs checking. A test should confirm that the search controls stay visible and usable when the favourites tab is selected. It should also check that running a search fills the Search tab and that the start tab shows "Start Tab" with the licence text.